When a scan-to-pay record fails and staff create a bill for it by hand, the new order and the payment record should get status values that agree with the DTO enums the rest of the system uses. Today they are set from a separate set of enums. A hand-made dine-in bill should carry no snack type, and a takeout bill should carry the send type. The payment record should be marked as a manual trade so it is neither queried nor imported again.

Right now the manual-bill service sets the order's SnackType from OrderSnackType: Temp for the payment bill and OutSideSnack when it turns into a takeout. It sets the online payment's CheckStatus from an unqualified ConsumptionOnlinePayCheckStatus. These enums are not the DTO definitions, so the integers stored may not mean what other readers of SnackType and check_status expect. The DTO SnackOrderType has None and Send, so I'll use those. I'll also add a DTO ConsumptionOnlinePayCheckStatus whose ManualTrade is 5, with a comment on what 0 to 4 mean. I'm writing the names fully qualified so they can't resolve to a same-named enum from another namespace already in scope. I could keep the old enums and adjust their values, but that leaves two definitions of the same column to drift apart.

The takeout branch first saves the order with None and then changes it to Send, so both paths need checking. A test should create a manual bill for each path, then assert the saved SnackType (None or Send) and that the payment's CheckStatus is 5. The query and import jobs probably skip status 5, but that still needs a look.